When several renderers share one rendering cache, the image-scaling paths for images, image masks and clip image masks take a lock on the render node itself and then on the cache. Inside that, they lock the cache a second time just to store the results. The node is an ordinary object that other code can reach and lock too, so the lock order is fragile, and the nested locking is hard to follow. I want one clear lock to guard each cached scale: lookup, scaling and store. The guarantees must stay the same: a given image is never scaled twice at once, and the cache is never read half-written.

Today each of the four cached cases (image, clip image mask, the image combined with a mask, and image mask) enters `lock (node)`, then `lock (this.renderingCache)`, and only then calls `TryGetValue`. On a miss it builds a `PdfMatrix`, calls the matching `GraphicRenderer` scale method, and writes two entries into the cache. The first maps `node` to the scaled object. The second maps that scaled object to its matrix, or to an object array holding both matrices and the scaled mask. Those writes sit inside a further `lock (this.renderingCache)`. The comment says the node lock keeps two renderers from scaling the same image at once and that the cache lock guards dictionary access.

The cache lock is already held for the whole span: lookup, scaling, both writes and the follow-up reads. That alone stops two renderers sharing the cache from scaling the same node at the same time, and it stops any other node from being scaled in parallel too. So the outer node lock adds no protection. The inner cache lock is a re-entrant acquire of a monitor the thread already owns, so it does nothing at all.

The node lock also carries a cost. A render node is a plain object that other code can probably reach, so someone may lock it elsewhere. If any path takes the cache lock first and then a node, the two orders could deadlock. I should check other users of `renderingCache` and of node monitors, but I would rather not depend on that holding.

My plan is to keep a single `lock (this.renderingCache)` around each lookup-scale-store block and write the two entries directly inside it. I also want to reword the comment so it says the cache lock alone covers all of that. Per-node locking, with the cache lock held only around dictionary access, would let different images scale in parallel. It would also need a check-then-act pattern that is careful not to scale twice, and it brings back the node-monitor problem. The current code already serialises all scaling under the cache lock, so keeping that adds no new contention. A finer scheme can come later if scaling becomes a bottleneck.

Some edge cases to check. The branch guarded by `!this.isCachingEnabled` runs right after the lookup. It probably clears entries, and it stays inside the same lock, so its ordering is unchanged. The combined image-and-mask case stores an `object[]` and casts it back on the next read. That still happens under one lock, so a reader can never see `node` mapped before `obj2` has its array. The early `break` paths come before the lock and are not affected. No other code has to change for this.

A test should run two renderers sharing one cache on the same document from several threads. It should assert that each node's scale method runs once per image and that the cached matrices match the ones produced by scaling. It should cover all four commands, the mixed image-and-mask case included, and finish within a timeout so any deadlock shows up as a failure. A second run with caching disabled should still produce correct output.